The endpoint chosen from the user's country still points at the old China and Azure configuration types. It should pick the production configurations instead: ProductionChina for China and Production for everyone else. Otherwise users get sent to the wrong backend.

Today `LocationService` picks an environment once, while `needSetEnv` is false. A country whose `Id` equals "CN", in any letter case, gets `ConfigurationType.China`. Anything else, including a null country or a null `Id`, gets `ConfigurationType.Azure`. It logs the choice and sets the environment before setting the flag, so a failure leaves the flag unset. The mapping itself stays. Only the two targets change, to `ProductionChina` and `Production`, and I update the comment to match. I would rather not add a second mapping or translate old names to new ones, because one ternary is easier to follow.

I also drop the partial `ILocationService` declaration of `SelectEndpointFromCountry` from this file. I still need to check that every caller of that intent gets it from another declaration of the interface, and that anything else still naming `China` or `Azure` is updated. A test should pin down four things. "CN" and "cn" give `ProductionChina`. Null, a null `Id` and any other code give `Production`. A later country change leaves the endpoint as it is.